On Mono, the names grid keeps a blank row at the end of its table for typing new names. If the user clicks the Name column header to sort, typed entries land in rows other than the ones being edited. Under Mono, sorting that grid by the user should not be possible, so edits always reach the row being typed in.

KeepNewNameRow already does several things under Mono. It turns off AllowUserToAddRows, calls RemoveSort on the BindingSource, and adds a blank row whenever no undeleted row has a DBNull Name. RemoveSort only clears the sort that exists at setup time. The Name column can still be sorted from its header afterwards. Once the view is sorted, the blank row moves and rows get reordered as they are edited. Under Mono's grid, what is typed then ends up in other rows than the one the user is editing.

The fix is to set dgv.Columns["Name"].SortMode to NotSortable inside the same Mono-only branch, so the header can no longer re-sort the view. I'll also add to the summary comment why the blank row must stay unsorted. Other columns may still be sortable; whether they can reorder rows too needs a look. A test should check that under Mono the Name column is NotSortable and that an edit to the blank row stays in that row.